The channels container user control names its second, Signals ribbon tab by a bare "2" suffix, on the inject and reject methods, on the tab field and on the show method. Callers can't tell from those names which tab or view they mean. Rename them so they say Signals plainly, with no change in behaviour.

The channels container serves two tabs. The Signals tab reuses that same object, so there is one container and one grid. It injects its second tab through InjectRibbonTab2, removes it through RejectRibbonTab2, keeps it in the internal field m_RibbonTabItem2, and brings up the Signals layout through ShowContainer2. The "2" says nothing about purpose. That matters because the field is read in several places: panel enabling, the connector dashboard visibility check, and the copy-command state. In this file the inject and reject calls, and the comments beside them, already say "Signals", while the names they call do not.

I'm doing a pure rename to InjectSignalsRibbonTab, RejectSignalsRibbonTab, m_SignalsRibbonTabItem and ShowSignalsView. I'm not adding a wrapper or reworking the shared m_RibbonControl, so behaviour stays identical. Because the field is internal, every partial file and caller has to be updated in the same change, including the comment in the grid view that mentions ShowContainer2. I still need to search the project for any remaining references, for example in designer files. No new test is needed beyond checking that the build passes and the Signals tab still injects, rejects and shows as before.